Mailing Form 16A certificates over SMTP cannot use the SMTP user name and password typed on the mail options form, and the mailing progress dialog is not told which form started it. Sending, whether the full run or the single-send path, should pick up the credentials entered on the form, so authenticated servers accept the mail.

Today the OK path copies the sender address, sender name and CC address from the form into globals (gFromEmailAddress, gFormName, gCCEmailID), sets gStartMailing and saves the options. It then sets gIsFromOutLook and gIsFromSmtp and opens FormProcess modally. The user name and password boxes, txtUserName and txtPwd, are never copied, so whatever sends the mail probably reads stale or empty gUserName and gPwd. The other send routine declares isSend and loops over a DataTable and also skips them. I'll assign both globals from the text boxes in each place, next to the existing assignments. That keeps the global-based pattern the code already uses instead of passing values down.

FormProcess also needs the calling form, so I'll set FormProcess.obj = Me just before ShowDialog. I still need to check that obj exists on FormProcess and what it reads through it. A test should use a local SMTP server that records the AUTH login and check that it matches the typed user name. It should also check that the Outlook path still sends each deductee their certificate plus the extra files.